When a report is generated, the revision entered in the header is not written to the report at all, and the second note value appears twice instead. The revision should land in its own header slot, with the notes following in order, so reports show the right part revision.

The main view builds the list of header values passed to the report in a fixed order: customer, programmer, drawing, then the note fields. comboBox_not2_value appears twice in that list and comboBox_revision_value is missing. So whatever the user types as revision is dropped, and one slot carries a duplicate note. I will swap the duplicate for comboBox_revision_value and place it right after the drawing value. I won't append it at the end, because each position probably maps to a numbered TitleN element in the Job XML. Appending would move every later field into a different element. This swap keeps the list the same length and puts each note back in its slot.

The test should set the revision to "R2" and note 3 to "Rev B", then generate and run. It then parses the last file in globalvars.xmlpathS and checks the Job's Title5 and Title8 together. Checking both values pins the revision's slot and also shows that the notes after it did not shift. The existing asserts that the combo boxes keep their texts after the run should still pass.